After a few restarts, a new game can hand the same entity ID to two entities. Granny, the frog and the pirate are temporary defaults that come back with their own IDs, but those IDs also land in the free list. A later walker or building can then take one. Every entity should keep a distinct ID across any number of restarts.

When entities are saved in EntitiesController, every temporary entity is skipped and its ID goes into tempIDs, the free list. That is right for throwaway temporaries. A default entity like Granny, the frog or the pirate is also temporary, but it returns after loading with the same ID it had. Putting that ID in the free list lets a walker or building that takes freed IDs claim it too, so two live entities share it. The fix is to still skip defaults when saving but leave their IDs out of tempIDs, checking !entity.IsDefault. I could stop treating defaults as temporary altogether, but that would change whether they get saved. Excluding them only from the free list is the smaller change.

The test should finish the tutorial, then repeat "wait 30", "quit" and Scene.Setup() three times, since one restart might not build up enough reuse. After a last "wait 30", it collects every ID from Player.Current.Entities and asserts they are all distinct and that Runtime.Errors is empty.